Nothing currently checks that the Tekla plugin's issue tracker and new-issue actions ask the service which viewer is linked to the model. A regression there would go unnoticed. I want a test that runs both actions and confirms each one makes that request.

The plugin tests already drive a host. They frame a working folder, run user actions through RunPlugin, and wait for the fake service to hear named RPCs. No test covers TalbeRex.UserAction.IssueTracker or UserAction.NewIssue. The fake service in the host test harness also has no handler for rpcRequestLinkViewer. So I first give the fake service that handler. It records the call with Hear and answers with a MsgArg whose asInt value is -1, which stands for "no viewer linked", since none runs in the tests.

The new test frames the working folder and runs IssueTracker, asserting that RunPlugin returns true. It then waits to hear rpcRequestLinkViewer. It repeats the same steps for NewIssue. Waiting after each action separately shows that both actions make the request, not just one of them. The test deliberately checks only that the request is sent. What the plugin does with the -1 answer, probably showing a prompt or doing nothing, is outside its scope. Asserting that would tie the test to UI behaviour I have not pinned down.